The Evteno shell's flight speed depends on frame rate. It moves in both Update and FixedUpdate, so how far it travels each second changes with how often each one runs. It should fly at a steady, frame-rate-independent speed, so its range and hits behave the same on every machine.

Right now EvtenoBullet translates along local forward by deltaTime plus 1.5 in Update, and does the same again in FixedUpdate. That adds a fixed 1.5 units per call no matter how much time passed. With two callers running at different rates, speed scales with frame count, and the comment already admits as much. Update also records oldPosition just before its move, and that value serves as the explosion origin.

I'll move all the motion into FixedUpdate and multiply deltaTime by a rate instead of adding to it. At 76 units a second, a 0.02 s step still gives the familiar 1.52 units. oldPosition has to be taken there too, right before the move, so it stays the pre-step position and the push still points away from the path. The lifetime timer stays in Update. The existing test only checks that the shell passes 1.5 after one frame. A better test runs one second and asks for z near 76, within a 74 to 78 range.